The BaseController partial files need access to types in the BIWeb7.Architecture.Web namespace. Once that namespace is imported, the bare File.Exists call that guards the Empresas.db lookup stops resolving to the file system API. It should build and behave exactly as before.

Right now the code reads company-level overrides only when mpathr() + "/../BIWebIAdb/Empresas.db" exists. If the file is there, it queries the empresas table through fconexaoemp() with the company name quote-escaped. If not, dtempresas is null and the three values stay empty. That check is written as a bare File.Exists. I am adding a using for BIWeb7.Architecture.Web in this file, as in the other BaseController partials. With that in scope, the name File probably becomes ambiguous or binds to something other than System.IO.File. That could be a type in the imported namespace or the controller's own File method. I still need to confirm which.

I'd rather not drop the import or add an alias. Other parts need the namespace. Qualifying the call as System.IO.File.Exists is the narrowest fix and matches how the sibling partials will handle their Exists, Copy and Delete calls. The path, the SQL text and the null fallback stay the same. A test should pin both branches: with Empresas.db present, empstringweb comes from the row; with it absent, the values stay empty.